The user filter editor misbehaves in several related ways. Saving an existing filter while its filter data is empty wipes out the stored filter. After each save, the filter combo box's text handlers seem to run more than once. Building the parameter grid crashes when a filter element has no parameter selected. And when the combo box's selected value becomes null, the panel is not cleared the way it is for the "new" or "none" entries. Saving must not destroy stored filters, and the editor must stay stable in all these cases.

In the save routine, the first branch inserts a new row into t_userfilter. The else branch deletes the row for idF and then probably rewrites it. That else branch runs even when filterData is an empty string, so saving an existing filter with no elements removes what was stored. I will only enter that branch when filterData is not empty. Then an empty save leaves the stored filter alone instead of deleting it. I still need to look at the lines after the delete to confirm nothing else there depends on it having run.

At the end of the save, the code subscribes cbFilter_TextChanged and cbFilter_TextUpdate to cbFilter. The code probably unsubscribes them earlier during editing, but I can't assume every path does. If a save happens while the handlers are still attached, they get attached a second time and then fire twice per keystroke. Unsubscribing right before subscribing is harmless, because removing a handler that isn't attached does nothing. It guarantees exactly one subscription and is simpler than tracking state in a flag.

When the parameter rows are built, every property of SelectedParam is read with the null-conditional operator except ParamType. That one is a char, so the plain access throws NullReferenceException whenever an element has no parameter chosen. I will read it the same way as the others and fall back to default(char). That matches how the neighbouring properties end up null.

In cbFilter_SelectedValueChanged, the reset (idF = 0, clearing the item controls from panItems) runs only when SelectedValue is non-null and equals 0 or -1. A null value, for example while the data source is rebinding, falls through and leaves stale items on the panel. A null value should count as "no filter" too, so I will short-circuit on null first and keep Convert.ToInt32 from ever seeing it.

Tests should cover four things. Saving an existing filter with empty data leaves its row in place. Several saves in a row leave each text handler firing once per change. A grid row is built from an element with no parameter without throwing, and its ParamType is '\0'. Setting SelectedValue to null clears panItems and resets idF to 0.